When lines are brought into a quote from the sales history, from a package or from a machining, they land in the quote without being put in the right place. They should go under the chapter the user is working in (or at the top level, for machining), keep the order in which they were added, and start from the position the user chose. The quote's totals should then be recalculated as they already are after pasting from the clipboard. Without this, the user has to move each new line by hand and the quote structure ends up wrong.

Today the business class only completes new lines in a generic way: the clipboard entry point just calls Rellena_Nuevos_Datos_Desde_Tarifas for the quote, which works out prices and totals. Nothing sets the parent chapter (Preslinea_id_padre) or the position (PresLinea_Orden_Capitulo) of the lines the quote form has just inserted. That is fine for a paste, but history, package and machining lines need to sit under a specific chapter at a specific point. Otherwise they end up wherever the insert leaves them.

The form inserts these lines through the dataset, so the business layer has no list of the new ids. Instead of threading ids back, I plan to have the form tag each new line with a text prefix in PresLinea_ProdCaracteristica2Nombre, one for history and one ("paquete-") shared by package and machining. That column is probably empty for these lines at that point, though I still need to confirm this. One private helper, Coloca_Lineas_Marcadas, then selects that quote's lines whose mark matches the prefix, ordered by PresLinea_Id, so insertion order is kept. It sets each one's parent to iIdPadre and its order to dOrden, adding one per line, clears the mark, and finally calls Rellena_Nuevos_Datos_Desde_Tarifas so the totals are refreshed. Thin public wrappers take the parent chapter and starting order: history and package take both, and machining always uses 0, the root. I am also adding a clipboard variant that prices again from the tariffs, which is what the existing clipboard entry point already does. Doing the placement in SQL through ConsultaCN, rather than in the form's dataset, keeps it in one place and works after the lines are saved.

Edge cases: if no line carries the mark, the loop does nothing and only the recalculation runs. The filter also uses the quote id, so marked lines in other quotes are never touched, and unmarked lines keep their parent and order. The LIKE pattern is the prefix followed by "%", so the prefixes must not contain LIKE wildcards. If the form fails between inserting and calling the helper, lines stay marked until the next call with that prefix picks them up. Each wrapper's prefix has to match exactly what the form writes for that source, so I'll check the form code for each one.

The quote form still needs to write the marks and call these methods with the chosen chapter and position. A test should insert several marked lines and check that they come out in id order with consecutive orders starting at dOrden. It should check that they sit under iIdPadre (or 0 for machining), that the mark is cleared, that unmarked or other-quote lines are unchanged, and that the totals are recalculated.